Calling Start on the asynchronous state machine while its worker thread is already running throws a ThreadStateException. Even if that were avoided, events queued before the restart are dropped, but the worker still wakes once for each of them and then fails on an empty queue. Shutdown also reads and clears the worker thread without any coordination with callers that trigger or restart the machine. A second Start should simply restart on the existing worker, the worker must survive that restart, and Shutdown should behave sensibly when it overlaps with other calls.

Today Start clears asynchEventQueue without taking its lock. It builds a thread and semaphore only when asynchThread is null, but it always calls asynchThread.Start(). The comment already admits that a second Start without a Shutdown or FinalState in between throws ThreadStateException. The worker loop waits on asynchSema, and while asynchRunning is set it dequeues under the queue lock. The semaphore counts queued events, but clearing the queue does not lower that count. After a restart, the worker wakes for events that no longer exist, and Dequeue on an empty Queue throws.

I will start the thread only when its ThreadState still has the Unstarted flag, so a running worker is kept. The Clear in Start goes under the same lock the worker uses. The Semaphore cannot be reset, and draining it from Start would race with the worker. So the simpler fix is for the worker to treat an empty queue as a stale wake-up: inside the lock, if Count is zero, it continues the loop. Each surplus release then costs one harmless pass.

In Shutdown, I will take a snapshot of asynchThread under the lock and clear asynchRunning there. The Release of the semaphore also moves under the lock. The Join and possible Abort must run outside the lock, because the worker needs that lock to dequeue, and holding it during Join could stall shutdown until the timeout. Closing the semaphore and nulling asynchThread then happen under the lock again. A Shutdown racing another Shutdown then works on its own local copy and cannot dereference a nulled field mid-way. The sibling acquisition machine gets the same treatment, and there the enqueue in Trigger also moves under the lock. Whether this file's Trigger checks asynchThread and enqueues under that lock probably needs a look too, so that it cannot release a closed semaphore.

Tests should cover several cases. Start twice while running must not throw, and events triggered after the second Start must still be processed. The worker must keep running after a restart drops pending events. Shutdown followed by Start must still build a fresh thread, and Shutdown called while events are being triggered must finish without exceptions.